When a culvert's data is already recorded under an existing description, the schema updater falls back to the original wing wall value and never returns the matching description. It should return the matching description whenever valid culvert data exists, so that equivalent culverts resolve consistently.

Right now the code gets the element label, builds CulvertData, and enters the branch only when the data is non-default and CulvertDataExistsInGivenForm returns false. In that branch it adds the data to _CulvertDataMap and returns currentInletDescription. Because currentInletDescription is passed by ref, CulvertDataExistsInGivenForm probably rewrites it to the description of the matching entry when it finds one. When it does find one, though, the whole condition is false, so the method skips past and returns the original value. That throws away the description the lookup just found.

I'm going to split the condition. For non-default data, I'll add to the map only when no match exists, and return currentInletDescription either way. Default data still falls through to returning value. A test should cover two elements with identical culvert data and check that the second one returns the first one's description without a duplicate key being added. It should also check that default data still returns the original value.